Automatic invoicing of contract customers seems to bill the wrong period. When InvoiceAuto creates invoices, with or without a corporate invoice group, the follow-up is handed a date that is probably not the invoicing date the run was started for. The invoices it produces can therefore disagree with what a user asked for when choosing that date. Automatic runs should invoice against the chosen invoicing date, in both the grouped and ungrouped paths. Separately, the "invalid contract type" error in FindFollowup should be raised with the error level the error library currently defines, so that the module builds.

In InvoiceAuto, both branches call contractFollow.AddNewInvoice with startDate, then invoicingDate, then startDateToInvoice as the third date. The first branch runs once per corporate group found through GD.FindGroup. The second runs with Nothing as the group. The third argument is probably the date that bounds which operations the follow-up includes. Passing startDateToInvoice there means the bound can be set by the start of the period rather than by the date the run is for. I still need to check the signature of AddNewInvoice in GInvoicing's abstract follow-up and in each implementation, such as GICBedDay's GContractFollowup, to confirm how each one reads that parameter.

The fix is to pass invoicingDate as the third argument in both calls and to leave startDate as the first. I am not changing how startDateToInvoice is computed, because other code in the function may still rely on it. It is the argument that is wrong, not the variable. Both calls need the same fix. Otherwise grouped and ungrouped customers would be invoiced over different ranges, and the per-group count nbrInvoiceByGroup would not agree with the ungrouped nbrInvoice.

The edge case that matters is an operation dated after the start of the period but on or before the invoicing date. That operation should now be invoiced. An operation dated after the invoicing date should still be left out, as long as AddNewInvoice treats the third date as an upper bound. That is worth checking in the bed-day follow-up, whose tests record two nights for tomorrow.

FindFollowup's Case Else raises its error with EErrorLevel.ERR_ERROR. The newer components such as GGICBedDay use GDeclaration.EErrorLevel.EError, so the member now seems to be named EError, and I am switching the call to it. The message and its other arguments stay the same. A test should run automatic invoicing for a customer with operations dated both before and after the invoicing date, with and without a group. It should check that only the earlier operations end up in the control invoices returned by FindAllControlInvoicesWithContractCustomer.